The ruler control's paint routine is hard to follow because its working variables have names that say nothing about their meaning. Two single-letter locals hold the ruler's long dimension and its cross dimension, and the pixels-per-unit figure carries an unclear name. That figure drives every tick-density decision for inches and centimetres. Anyone checking why halves, quarters or eighths appear or disappear has to decode these names first. The variables should read as what they are, with painting behaviour left exactly as it is.

OnPaint first picks a StringFormat based on Horizontal. It sets n to the dimension along the ruler (Width when horizontal, Height otherwise) and m to the dimension across it. It then computes mild_stepDouble as n divided by (max - min). That value is the number of pixels per unit, which the existing comment already says ("e.g. 40 for Width 340 over 8.5 units"). It is compared against margin, the pixel width of "0", to decide whether half, quarter and eighth ticks (inches) or half and tenth ticks (centimetres) are drawn. m / 2 places each tick at the middle of the ruler's cross dimension. None of the names n, m or mild_stepDouble carries any of that meaning. The comments have to do all the explaining, and a reader can easily mix up which of n and m is along the ruler.

I am renaming n to length, m to thickness and mild_stepDouble to pixelsPerUnit. I considered pulling the tick logic out into a helper or merging the inch and centimetre branches, but that would change structure and risk behaviour. What is needed is readability at the point of use, so a plain rename is the least invasive fix. The names follow the orientation switch: length is always along the ruler, thickness always across, whichever way the control is turned.

The change must be purely mechanical. Every read has to be updated: the margin comparisons at /2, /4, /8 and /5, the xs offsets at j / 8.0 and j / 10.0, and both ys = thickness / 2 assignments. That last one stays integer division assigned to a float, exactly as before. I need to check the rest of OnPaint, outside the hunks I edit, for any other uses of n, m or mild_stepDouble, so that no stale reference is left and the file still compiles. The names appear to be local to this method, but I'll grep to be sure.

No test exercises this directly. A rendering comparison of the ruler at a few sizes and in both orientations, in both units, should show identical output before and after. In particular, a 340-pixel ruler over 8.5 inches should still show halves and quarters but not eighths, as the comment describes.